The character select popup and the per-character walk/attack part prefabs take their placeholder sprites from a helper in the result popups code, which loads blank sprites from Resources. The host should get placeholder art from one shared source instead, with walk images set up the same way on every screen.

Right now each character part prefab (walk1–3 and attack1–3 under "Character/<prefab name>/") gets its sprite from ResultPopups.Blank(path). That helper is public only so this file can reach it, and it loads from "Blank/" in Resources. The result popups are moving to shared helpers: Art for sprites, a named Clip, and Logic for flow assets. Blank is going away there, so this file has to call Art(path) too, or it stops building. I probably also need to check that Art resolves these character paths the same way Blank did.

The walk images in the character list item are named "Walk1", "Walk2" and "Walk3". The result popup's sweat walk images are being renamed to "Walk", so I'm making the same change here to keep the two in line. One edge case worries me. If Child looks up an existing child by name instead of creating a new one each call, walkImages would hold the same Image three times. I need to check that before relying on it. A test should confirm that every part prefab gets a non-null sprite and that walkImages holds three distinct Images.